When a character's resistance changes mid-battle it is meant to fall back along x by an amount that shrinks as resistance rises. The fallback doesn't hold reliably, and repeated resistance changes should keep measuring from the original span instead of compounding. The retreat point should persist and stay stable across repeated updates.

OnResistanceChanged computes the offset as the absolute x span between destination and origin, scaled by (1 − resistance), subtracts it from origin's x, and hands the result straight to agent.SetDestination. The destination field is left untouched, so whatever else steers the agent from that field probably pulls it back and the retreat gets lost. I want to store the retreat point in destination and set state to BattleMove, letting the normal movement path drive the agent. The catch is that the next call would then measure the span from origin to the retreat point itself, so each update would shrink the span further.

To avoid that I'll keep the last retreat point and the span end it was measured against. If destination still equals that retreat point, I'll reuse the saved span end. Otherwise destination was changed elsewhere, and it becomes the new span end. The nullable comparison is false on the first call, since retreat starts null. A test should check that a span of 10 at resistance 0.25 gives an offset of 7.5, and that calling again at the same resistance gives the same point. It should also check that a freshly set destination resets the span.